Several methods in the assessment storage code store a value in a local variable only to return it on the next line. The two QAssessmentControl lookups, by OBID and by Company_FK, are examples, and the same pattern shows up in the workflow saver, the rule evaluators and the message XML builders. These locals add noise and trip the static-analysis rule about immediately returned variables. Clean them up without changing any behaviour, including the existing exception handling.

In both lookup methods, the one by QAssessmentControlId and the one by CompanyId, the code builds an EntityQuery, runs it through persistence, filters with OfType<QAssessmentControl>, and takes FirstOrDefault. The result goes into a local named control, which is then returned at once. The local does nothing, so I will return the expression directly. The try/catch around it stays as it is, so any exception from query.Execute is still handled by the same catch. A null result from FirstOrDefault still comes back as null. I am not reshaping the fully qualified System.Linq.Enumerable calls into extension-method syntax or adding using directives. That would widen a purely mechanical cleanup, and I want the two methods to read the same as before apart from the dropped variable.

The same pattern has to go elsewhere so the warning clears everywhere: GetWorkStationVersion, the two ProcessValidation-style evaluators with their (bool) casts, ValidateRule, and the two XML builders that return messageXml.ToString(). Each stays a straight return of the same expression. Behaviour does not change, so no new tests are needed. The existing tests for the control lookups should still pass: a matching row returns the entity, no match returns null, and a failing query takes the catch path.